The debug menu entries in the edit-wrestler-to-preset conversion screen and the preset wrestler edit menu do not specify the new extra values that debug menu items now take. The menus should compile and behave as before, with those extra values left at zero.

Each entry in DebugMenuItemList is built with a label, two position numbers and a boolean, so `new DebugMenuItem("変換する", 6,6, true)`. The DebugMenuItem constructor is probably gaining two more parameters elsewhere in the project. Without defaults, every four-argument call like these stops compiling. I could give the new constructor parameters default values and leave callers alone. But that decision belongs to the constructor's definition, which still needs a look. Here I pass 0, 0 explicitly to all three entries in EditWrestlerToPreset and to the single entry in PresetWrestlerEditMenu. Zero is probably the neutral setting for whatever the two values control. I need to confirm that so the menus keep their current layout.

Other screens that build DebugMenuItem arrays need the same update, so I should search for every constructor call. A quick check is enough: build the project, and confirm these menus still show their labels at the same positions and respond to selection as before.